When the aggregation detail screen (Frm集計明細) runs its query on a background thread, it hands the result back through the form's own invoke. Tests of the F12 run cannot receive that completion unless the form has a live window handle. The completion should return to whatever context started the query.

Today the worker thread runs the query built by FncSQL作成 on mcmd and catches any exception. It then calls the form's BeginInvoke to run sub終了 with intRun, dtb and the exception. BeginInvoke depends on the control's handle. It probably fails, or never runs, when the form is driven without a message loop, which is how the new aggregation tests likely exercise it. I would rather not add a handle check or a test-only switch. Instead I capture SynchronizationContext.Current on the calling thread before starting the thread, and Post the same sub終了 call to it. In the running app the UI thread's WinForms context makes Post behave like BeginInvoke. A test can install its own context and pump it.

The catch is that Current can be Nothing on a thread with no context. Then Post would throw on the worker thread, so whatever calls this must have a context installed. A test should check that sub終了 runs on the captured context, both with the result and with a query exception passed through.